The multiplier member of the text-effect type enum is misspelled as TE_MULTIPLYER, which is awkward to read and to search for. It should get a shorter, correctly spelled name, consistent with the other labels. Everywhere that creates or draws the multiplier label must keep behaving exactly as it does now.

The enum member is being renamed to TE_MULTI. In this file the old spelling, TextEffectType.TE_MULTIPLYER, appears twice. The first use is in the placement code, where it picks the multiplier branch of the x clamps. Those clamps give multiplier and combo/remix different right-hand limits so the wide label images stay on screen. The second use is in the draw routine, where it decides whether to draw texMulti, at 180 by 40 scaled by Globals.divisor. Both checks only need the new member name. The clamp values, the divisor scaling and the draw rectangle stay as they are.

The enum declaration probably lives in another file and has to change there. Every place that spawns a multiplier effect with the old name also needs updating, and I still need to search the project for them. The compiler will flag any reference I miss, so a stale name cannot slip through silently. There is no behavioral edge case here. A check only needs to confirm that a multiplier effect still takes the multiplier clamp branch and still draws the texMulti image.